The video import and export path has no automated tests. We need a small clip to test against, so the tests can confirm that a video's frame rate, duration, frame count and frame timing are read correctly. They should also confirm that a DICOM built from sampled frames carries the right frame count and cine tags. Without this, regressions here go unnoticed.

The test helper class already builds fixtures by calling external tools, for example a reference DICOM made with dcmtk in a fresh folder. Nothing supplies a video. I don't want to check a binary clip into the repository, so I'll have ffmpeg generate one. The lavfi testsrc source at duration 4, 64x48 and rate 10 gives known numbers: 40 frames, and with a sample rate of 2 a frame timing of 200 and five kept frames out of the first ten. I'll use yuv420p so the mp4 stays widely decodable. The helper puts the clip in a new folder, quotes the path, waits for the process to exit and returns the path. It doesn't check the exit code, so a failed ffmpeg run will only show up later when the file is opened.

The tests should pin down frameRate, duration, frame_count and frameTiming. On export they should check NumberOfFrames, FrameTime, CineRate, FrameIncrementPointer, Rows, Columns and ConversionType, then decompress with dcmdjpeg. While I'm here I'll fix the form so the timestamp label gets seconds instead of a frame index. I'll also set WaitOnLoad on the preview box, because under Mono a background load turns the '\' in cache paths into '/'.